The integration tests still look for the web project's stylesheet and the service binaries under the old numbered folder names. Those folders now use the project names, so the tests cannot find the CSS file or start the service. The test paths need to follow the renamed folders so the suite runs again.

The CSS bundle test reads the reference stylesheet from Root combined with "003_Priletraupdateweb", "Content", "site.css". It then compares the trimmed text against the body that the service returns for "Content/css". The fixture setup builds ServiceFolder from "002_app". Both folders are probably renamed now to "Priletra.update.web" and "Priletra.update.service". With the old names, File.ReadAllText throws before the comparison, and mono cannot find Priletra.update.service.exe, so the readiness loop never sees OK.

I'll swap the folder segment in both Path.Combine calls and keep the rest of each path as it is: the "bin", configuration and "net48" parts, and the "Content" subfolder. Deriving the folders from the project names would be more robust, but a literal matches the existing style. Other references to the numbered folders probably need a look too, such as the build scripts and the solution file. The test itself should still pin down that the bundle equals site.css and the direct file, and that the config file stays unauthorized.